Opening the stage select window for a stage that has no first-clear reward and no drops currently throws. The window never shows for that stage. It should open normally, with an empty "can get" item list and the usual entry question.

In StageSelectWindow, the reward list is built by appending one line per item to stringBuild with AppendLine. The code then trims the trailing newline with Substring(0, length - 1). When a stage has nothing to get, the builder is empty. The length passed to Substring becomes -1, so it throws before CanGetItem.text is set, and the rest of the setup never runs. The existing comment already admits this case. I want the text to come out empty and the method to go on to read BattleCount and the waves as usual.

The smallest fix is to clamp the length with Mathf.Max(0, ...). I could check the builder's length first or use TrimEnd, but clamping keeps the current form and fixes only the empty case; non-empty lists lose the last character exactly as before. I'll update the comment so it describes the empty result. A test should register a stage with blank reward and drop fields, open it, and assert that CanGetItem is empty and StageWindow.Message still holds the entry question.